The test file has two nearly identical tests for one piece of behaviour. Both check that a file queued while the storage quota is exceeded gets staged and uploaded once the quota clears. One test covers the REST (Kodo API) queue and the other covers the TSM queue. Each repeats the same temp-directory setup, enqueue, wait and cleanup, and the two copies can drift apart. I want a single test that runs the same scenario against both queue kinds. Coverage should stay the same, and a fix to the scenario should then reach both back ends together.

There are two facts right now, RestQueue_QuotaCleared_StagesAndUploadsWhatWaitedForIt and TsmQueue_QuotaCleared_StagesAndUploadsWhatWaitedForIt. Each creates a "flow-" temp directory, builds a Settings, sets IsRunning, calls ConfigurationChanged and QuotaExceeded(true), writes and enqueues a file, sleeps, clears the quota and waits for the record. The REST version builds BackupQueueServiceByKodo with KodoServer and UseKodoAPI = true. The TSM version also sets TSMAPI_STORAGE, closes all TSM sessions and fills in the TSM fields (Server, Port, UseVpn, NodeName, SecurePassword) before it builds BackupQueueService. Everything else is duplicated.

I'll turn them into one Theory with InlineData(true) and InlineData(false) for a restApi flag. The Settings becomes a superset: KodoServer is always set along with the TSM fields, and UseKodoAPI is set to restApi. That way each queue reads the fields it needs and probably ignores the rest. The queue is declared as IBackupQueueService and picked by the flag. This needs a cast on the first branch so the conditional expression has a common type. I could have pulled out a private helper that both facts call. A parameterized theory is shorter, though, and the only real difference between the two runs is the settings flag plus which constructor is used.

The edge cases come from the merged setup. The TSM environment variable and CloseALLSession now run for the REST case too. That should be harmless, because they only point storage at the per-test directory and reset sessions. Still, I want to check that nothing in BackupQueueServiceByKodo reacts to the TSM fields being present, and that the TSM queue doesn't reach out to KodoServer in a way that changes its result. The finally block, which resets IsRunning, disposes the queue, clears Settings and deletes the directory, has to keep working for both interface implementations. That depends on IBackupQueueService exposing Dispose, ConfigurationChanged, QuotaExceeded and EnqueueFile, and I still need to look at the interface to confirm it does.

The assertion stays what it was: after the quota clears, WaitForRecord finds "waited.txt" under the directory, once for each back end. The test runner should report two cases under the one theory name.